The popup host class is misspelled "PopupCotainer". Anyone using it in code, XAML or tests has to type and search for the typo. Rename it to PopupContainer everywhere. Popup closing should behave exactly as it does today.

PopupManager's CloseMeAsPopup walks up from the calling content through three Grid parents. It then casts the outermost Grid's Parent to PopupCotainer and calls Close on it if the cast succeeds. Per the comment, any other nesting depth finds no container. The misspelling appears in the class declaration, in this cast, in the XML doc summary and in the inline comment. It is purely a naming defect, so I am renaming the type rather than adding an alias subclass or keeping both names. A plain rename keeps one type and avoids two names for the same control.

In this helper I only touch the summary, the comment and the cast target. The Grid-depth walk stays as it is. The class file itself gets renamed, and the tests that construct the container change to the new name. XAML or other references elsewhere probably exist and still need a search. The existing test should keep pinning the behaviour under the new name: the container collapses when the content sits three Grids deep, and a shallower container stays visible.